The pivot grid can be left stuck in a suspended-update state. When a query is picked from the lookup, loading it calls BeginUpdate on PivotGridControl1, but EndUpdate runs only on the normal path and the cancel path. If anything in the load throws, the grid never resumes updating and stays frozen. Selecting a lookup row with no ControlCD value also throws a null reference instead of carrying on. The grid should always be released from its update state however the load ends, and an empty ControlCD should be treated as an empty code rather than crash.

LoadPivotTableBySQLStatement calls PivotGridControl1.BeginUpdate before it even looks up the metaquery, then works inside a try/finally whose finally only disposes aMetaquery. EndUpdate is called after the finally block and again by hand in the DialogResult.Cancel branch, because that early return would otherwise skip it. So any exception thrown while reading the query, building parameters or binding the data leaves the BeginUpdate unmatched. The same goes for an exception from GetMetaQueryByName, which runs after BeginUpdate but before the try.

The cleanest fix is to move EndUpdate into the finally block so every exit path balances it exactly once. With that done, the manual call in the Cancel branch has to go, or EndUpdate would run twice there. The trailing call after the finally has to go as well. I also move BeginUpdate to just before the try, after GetMetaQueryByName, so that a failure in that lookup never suspends the grid in the first place. I considered keeping per-path EndUpdate calls and adding a catch, but that repeats the fragile pattern that caused the bug. The summary comment and the Cancel comment need rewording to say the finally block handles it.

Separately, in the lookup's change handler, _mqCtrlCode is set with null-forgiving operators on GetColumnValue("ControlCD"). A null column value throws there. I switch to a null-conditional ToString with an empty-string fallback. Whatever later checks the read level against _mqCtrlCode probably still needs a look to confirm that an empty code is handled sensibly. A test should pin down that after the load completes, after it is cancelled, and after it throws, the grid is no longer in an update state. It should also check that a lookup row with a null ControlCD leaves _mqCtrlCode empty.